ReportSource can only be built from a synchronous query. Callers whose data comes from an async lookup have to block or adapt it themselves. Callers with a plain enumerable query must also spell out the data limit. I want both to work with just a source and a selector, keeping the usual default limit of 100.

Today the constructor that takes a Func<string, IList<TModel>> has an optional maxDataLimit defaulting to 100. It wraps the source as a Func<string, IEnumerable<TModel>> and chains to the enumerable constructor. That enumerable constructor probably takes the limit explicitly, so a two-argument call with an IEnumerable-returning lambda has no matching overload. There is also no entry point for a Task-returning source. I will add a two-argument enumerable overload that passes 100. I will also add a Func<string, Task<IEnumerable<TModel>>> overload that converts through a FromAsync helper and passes 100 as well. I deliberately avoid giving the new overloads another optional parameter: several lambda-accepting overloads that all carry defaults invite ambiguous resolution, and fixed arities keep that predictable.

FromAsync still needs a look. It must handle a null source the same way the IList path does, and I need to know whether it blocks on the task. Tests should pin down that each two-argument form uses a limit of 100. They should also check that an async source yields the same items as an equivalent synchronous one, and that a null source behaves the same across overloads. Separately, the view model is getting a typed FocusedItem.